The role management dialog misbehaves in several edge cases. Pressing Delete in the user roles list when no role is current still starts the delete flow. Closing a role edit while on a tab other than the user-defined one can reset the current role from the user list. When the dialog opens with no user roles, roles added later do not react to selection. A failed operation that logs an exception can still count as successful. Each case should behave correctly.

In listBoxUserRoles_KeyUp, the Delete key starts deletion whenever it is pressed, even if m_CurrentRole is null, so the confirmation and delete can run with nothing to act on. I'm adding the null check to the key condition, which probably matches what the Delete button's enabled state already enforces. After the role dialog returns, the code calls CheckButtonStates unconditionally. By its own comment that call re-reads the current role from the user list, which only makes sense when tabControlRoles is on tabPageUserdefined. On another tab it would replace m_CurrentRole with a user role and upset the Apply check that follows, so I'm limiting the call to that tab.

During initialisation, the SelectedIndexChanged handler is attached only inside the branch where user roles exist. If the list starts empty and a role is created later, selecting it never fires the handler. I'm moving the attachment after the branch, still after any initial SelectedIndex=0, so the first selection does not trigger it. In the method whose catch calls vCCException.LogError, the catch does not return, so execution probably reaches the method's normal return and reports success after an error. I'm returning false there, and I still need to check that callers handle false. Tests should cover Delete with no current role, role edits on the non-user tab, a first role added to an empty list, and the exception path returning false.